The database helper's query, non-query and scalar methods create a new command object on every call and never release it. Over a long session these commands pile up and hold onto connection resources. Each command should be released as soon as its call finishes, even when the call throws.

Right now each of the three methods takes m_DBLock, calls m_Connection.CreateCommand(), sets CommandText and executes it: through m_Adapter via SelectCommand, through ExecuteNonQuery, or through ExecuteScalar. The command is assigned to a local that is never disposed. These providers often hold native handles or prepared statements in the command, so leaking one per call grows resource use and can keep locks on the underlying database until finalization. I'll wrap each creation in a using block inside the existing lock. That way disposal happens while the lock is still held and also runs on exceptions. Adding a manual Dispose after execution would miss the exception path.

One subtlety is that m_Adapter.SelectCommand still references the disposed command after the select method returns. Every query reassigns it under the lock before filling, so that should be harmless, but other uses of m_Adapter probably need a check to confirm nothing reuses SelectCommand afterwards. A test should run many queries and scalars, including failing SQL, and confirm the results are unchanged and later calls still work.